In the melee NPC behaviour code, the constant passed to `RotateDegrees` when building the perpendicular vector toward the player is called `number`, which says nothing. Readers should be able to see at a glance that it is a right angle, and behaviour must not change.

In two methods of DefaultMeleeNPCBehaviour, the code halves the vector between the NPC and the player into semiVector. It then copies that into perpendicularSemiVector, rotates it by a local const float of 90 degrees, and scales it by the ratio of the x and y components. The const is named `number`, so a reader has to work out that 90 is meant as a quarter turn that makes the vector perpendicular. I'm renaming it to `rightAngle` in both places, which keeps the meaning next to the one call that uses it.

I could pull the value into a shared class-level constant, since both methods declare the same one. But this is a pure rename, and each method keeping its own local keeps the edit small and leaves structure alone. The value and the rotation call stay the same, so the output should too. No new test is needed beyond existing movement checks still passing. The x/y scaling still divides by the y component, and this rename leaves that untouched.